The post-deployment mappers turn catalog GUIDs into numeric relational ids, but they ask for the id using inconsistent and sometimes wrong table types. For example, the fact mapper asks for a fact's own id as a relation, and for its entity references as generic metadata. Every mapper should request ids by the table that actually owns the row. Otherwise facts and their entity links can resolve to the wrong id or to none.

In the fact mapper, the fact's own IdFact is resolved with TableType.Relation. The parent relation, the right entity and the left entity are all resolved with TableType.Metadata. Other mappers ask for the same kind of row under different names: ADP_ENTITY, ENTITY, Entities and Metadata. The id lookup on IRelationGuidId is keyed by table type, so a fact id looked up as a relation, or an entity looked up as generic metadata, probably lands in the wrong id space. The TableType set is being normalised to one member per owning table (Entity, Fact, Attrib, EntitySchema, BaScopeDef, BaScopeItemDef). I am keeping the call shape and only passing the right table.

So IdFact takes TableType.Fact, and every entity reference in the fact mapper takes TableType.Entity. That covers the left entity from ParentId, the right entity and the optional ParentRelation. I am keeping TableType.Entity for ParentRelation to match what the other mappers do with entity GUIDs, but whether ParentRelation really names an entity rather than a fact still needs a look. The null-handling stays as it is: no parent relation still gives null, and a missing ParentId still throws from .Value. The other mappers, and the IRelationGuidId implementation, have to move to the same members together. A test should map a fact and check that IdFact and the entity ids come back from the Fact and Entity id spaces.